The service-type (product) business class can page through products but offers no way to list PI departments, to search them by description, to get products as id/name lookup pairs for dropdowns, or to pick a default product. Callers elsewhere need all four.

Today the class in the TELTATRA.Business namespace offers GetPagingPIServiceType, which pages products through PageOf sorted by Description with a filter condition. Nothing in it reads PIDepartment. Nothing returns products in the Id/Name shape that LookupData dropdowns use. And nothing answers "which product should be preselected". Other code that is changing at the same time leans on DataHelper.Query, DataHelper.Contains and LookupData, so I follow the same style. GetAllPIDepartment simply delegates to GetDepartmentByDesc with an empty string. That way one query serves both, and ifnull(Description, '') keeps departments with a null description in the list when the LIKE pattern is the empty "contains" match. GetProductsLookupData aliases PIServiceTypesId and Description to Id and Name, ordered by Description.

For the default product, I order by IsDefault DESC and then PIServiceTypesId, take LIMIT 1, and return FirstOrDefault. A flagged product wins, otherwise the lowest id does, and an empty table gives Nothing. This relies on Rows accepting a where-fragment that carries ORDER BY and LIMIT, which still needs a check. Tests should pin down three things. An empty description should return every department, nulls included. The IsDefault row should beat a lower id. With no products at all, the result should be Nothing.